Three methods in the HTML import code, namely the block-style reader, the table/cell setup method and CountContentCounters, keep the current group nesting level in a local called nEW_LEVEL. The name is hard to read, looks like a constant, and suggests a "new" level when it is simply the level in effect on entry. Anyone tracing how style, indent, alignment, visibility or table defaults land on a group entry has to stop and decode it. I'd like these methods to use a clear, conventional name for that local, with behaviour staying exactly the same.

Each of these methods starts by copying html.GroupLevel into a local named nEW_LEVEL and then indexes the group array with it many times. In the style reader it drives the indents, the inline padding folded into LeftIndent, RightIndent, SpaceBefore and SpaceAfter, the alignment bits in ParaFlags, line-height, background colours, visibility and the 0x40 hidden bit, display, white-space pre and ParaHeight. In the table method it resets the group's font state, calls SetStyleInfo with the level, reads width, height, background and flow from the group, and near the end marks DivToTable. CountContentCounters declares the same local. Nothing is wrong with the logic. The problem is that the name is unreadable, looks like a constant, and implies a level that is newly pushed rather than the one current on entry.

I plan to rename it to curLevel in all three methods. This is a local identifier, so the compiled behaviour does not change. I keep the pattern of reading html.GroupLevel once into a local rather than replacing every use with html.GroupLevel. Inlining would re-read the property at each access. Calls such as LineBreakToPara, ExtractHtmlIndent and SetStyleInfo receive html, and I have not checked whether any of them can move GroupLevel. A snapshot taken at entry is the current contract, and I don't want to change it in a rename. I also avoid a bare "level", because the table method also works with a table level, and that would invite confusion.

The main risk is missing an occurrence. The table method is long, and the DivToTable assignment sits far below the declaration. I believe it belongs to the same method, but I need to confirm that, and confirm that no other method quietly uses a field or local of the old name. In CountContentCounters the declaration is near the top, and any uses further down the body must be renamed too. The compiler will catch a missed use as an undeclared identifier. It will not catch a silent clash, so I also need to check that curLevel is not already a local, parameter or field in any of these methods. Ref arguments such as ref group[curLevel].LeftIndent and ref group[curLevel].ParaFlags keep working because they still address array elements.

The visibility:inherit walk deserves a second look after the rename. It starts at curLevel - 1 and walks outward, and the hidden bit it sets or clears must still land on group[curLevel], not on group[index]. Renaming must not blur which of the two indices each line uses. The same applies to the font 9 branch in the table method. It zeroes font and LeftIndent on the current level, calls SetFlagMisc on its AuxFlags, and sets RowIndent to 0x208, and those writes must still target curLevel.

Nothing outside these methods should need to change, since the local is not part of any signature. The other file is getting a similar readability rename of its struct-copy local to slot, so the two tidy-ups fit together. I'll leave comments that describe behaviour as they are, because they do not mention the old name.

For testing, existing HTML import coverage should pass unchanged. The useful assertions are about group state after parsing. A style with text-align should clear 0xc03 and set exactly one alignment bit. line-height given as a percentage should scale against 240 twips. visibility:inherit under a hidden ancestor should set 0x40. A table whose group has font 9 after SetStyleInfo should get RowIndent 0x208 and a zero LeftIndent. These outputs should be identical before and after the rename.